The mbox-to-PST conversion code calls `.ToString()` on values that are already strings. This happens in both conversion paths, when it works out a file's base name and the root folder of the source directory. The extra calls do nothing, and they make readers wonder what type these variables are. I want these redundant conversions gone from both paths. Base names, root source names and relative-path handling must come out exactly as they do now. Nothing the wizard produces should change.

In both conversion loops the code takes the file name after the last separator from `srcMboxFiles[i].ToString()` and stores it in `strBaseName`. It then strips the extension with `strBaseName.ToString().LastIndexOf('.')` and `strBaseName.ToString().Substring(...)`. The same pattern appears on `this.strSourceDirectory`, which is used to find the last `'\\'` and take the root folder name into `strRootSource`. Later a `LastIndexOf('\\')` on the same field starts the relative-path walk. `strBaseName` is clearly a string, since it holds a `Substring` result. On a string, `ToString()` just returns the same instance, so those calls are noise. I still need to confirm that `strSourceDirectory` is declared as `string`. If it is some other type, such as a StringBuilder, dropping `ToString()` would not compile, or could change meaning. I expect it is a plain string field.

I am deliberately keeping `srcMboxFiles[i].ToString()` as it is. The list elements are probably typed as `object` (an ArrayList or similar), so that call is a real conversion and not redundant. Changing the collection's type would be a wider refactor with its own risks, and that is not the goal here.

On edge cases, the null behaviour does not change. If `strSourceDirectory` were null, `null.ToString()` would throw a NullReferenceException, and so will `LastIndexOf` called on null directly. Because `ToString()` on a string returns the same content, every index and substring result stays identical. That covers names with no dot, names with several dots, and directories with no backslash, where the `-1` checks still decide the path.

The two loops are near-duplicates, one around the first block and one around the second. Each has both the base-name extraction and the later relative-path lookup, so I have to edit all four sites consistently. A regression test should run files such as `Inbox.mbox`, `a.b.mbox` and an extensionless name through each path. It should check that `strBaseName` loses only the last extension, and that `strRootSource` is the final directory segment for a source path with backslashes and stays empty for one without.